The PersonaSecurityAccesspoints collection does not build cleanly against the current API core. Every spot that asks the application object for the registered API type, or for the server date, is written so that the compiler treats "Global" as the root-namespace keyword, not as the application's Global type. The type lookup and the AddedOn default therefore do not resolve as intended. The keyed Fill also draws a warning that it hides the base Fill overloads. The class should compile and resolve its list, item and descriptor types through the application's registry, while the inherited Fill stays callable.

Today the collection reaches the application in four places. InitializeClass sets _ListType and _ItemType from Global.App.GetAPITypeForInterface. The schema gives the AddedOn property info its DefaultValue from Global.App.ServerDateTime.Date. The shared PropertyDescriptors looks up the concrete item type through Global.App before it reflects for a PropertyDescriptors method. In VB, an unbracketed Global at the start of a name is the keyword that anchors lookup at the root namespace. So Global.App asks for a top-level namespace or type called App, not the App member of the application's Global type. That is almost certainly why these lines fail or resolve to the wrong thing.

The fix is to escape the identifier as [Global]. Then ordinary name lookup finds the Global type, probably through the imported core namespace, and reads its App member. I am not dropping the qualifier to a bare App, as the new OrderFreeShippings class does. That could pick up some other App in scope, and [Global].App keeps the intent explicit. The Global.TIMSS.Enumerations references must stay as they are. There the keyword use is exactly right, because TIMSS is a root namespace, and bracketing those would break them. Only the App accesses change. The same pattern appears in ProductRevenueDistributions and DRATATIXCccOrderParticipations, which get the same treatment, and I still need to search the rest of the project for any remaining Global.App.

The second issue is Fill(ByVal AccesspointCode As String). The base collection presumably has its own Fill overloads, including the parameterless one this method ends up calling after it resets the filter. Without a modifier, VB treats the declaration as shadowing by name and warns. That would hide the base overloads from callers of the derived type, and it could also affect the call to Fill() inside the method. I am marking it Overridable Overloads so the keyed Fill sits next to the inherited ones, not on top of them. Shadows would be the wrong choice here, because the goal is to extend the overload set.

Behaviour beyond name resolution should not move. Reset still runs first, so earlier criteria do not mix with the new one. The AddedOn default is still taken once, when the schema is built, from the server date with its time at midnight. PropertyDescriptors still uses FlattenHierarchy, so it finds a static PropertyDescriptors declared on a base class. One edge worth keeping in mind is that GetAPITypeForInterface may hand back a different concrete type than the interface. The reflection path depends on lType being non-null, and nothing here changes that.

Beyond the sibling collections, I should check whether other generated collections still carry the old CALNENIX imports. Some of them are moving to TIMSS in the same pass, so any file that builds its schema with Global.TIMSS.* needs those imports to agree.

A test should pin down four things. The project builds without the shadowing warning. After InitializeClass, _ListType and _ItemType equal what the application registry returns for PersonaSecurityAccesspoints and PersonaSecurityAccesspoint. The AddedOn schema default equals the server date with a zero time part. PropertyDescriptors returns the descriptors of the mapped item type. A further check should cover calling Fill with a code and then the parameterless Fill on the same instance, confirming both resolve and that the keyed call filters only on AccesspointCode.